When placing a mate between two parts, the second part is matched on the first part's instance number. If the two parts have different instance numbers, the wrong occurrence of the second part is picked or none is found. Each part should be found by its own instance.

In three places in CadRoutines, a loop walks the occurrences looking for the second part. The file-name check compares against strPart2 & ".par", which is correct. The instance check, however, compares intInstance with intInstance1 rather than intInstance2. Whenever the two instance numbers differ, the loop either stops on the wrong copy of part 2 or never sets blnIsPart2Found. The fix is to compare against intInstance2 in all three loops. A shared helper might be tidier, but the bug is a single wrong variable, so I'll keep this a minimal correction.

I should check whether any other routine has the same slip. Tests should place a relationship between part 1 at one instance and part 2 at a different instance. They should check that the intended occurrence is chosen and that a missing instance is still reported as not found.